Serializing an ActCfg back to XML fails once structure parent links have been filled in. Each structure refers to its parent, which forms a cycle that the serializer cannot write. The config should round-trip to XML with its structures intact and with no parent references in the output.

Structure has a public ParentStructure property so that navigation can walk up the tree after PopulateStructureListParent runs on each device. XmlSerializer treats every public read/write property as data to write, so it tries to write that back-reference too. The child points to its parent and the parent lists the child, so serialization hits the cycle and fails, probably with a circular-reference error. The link is runtime state, not part of the file format. The clean fix is to mark ParentStructure with XmlIgnore and update its comment to say why. The alternatives, such as clearing the links before writing or making the property non-public, would break callers that rely on the links.

The test should read the sample ActCfgXml and populate the parents on AllDevices. It should then serialize and assert that the output still contains the slot structure element and contains no "ParentStructure" text. Together these confirm that the cycle no longer blocks serialization and that the runtime link does not appear in the written XML.